Setting a value on a grid cell through a "name[row,col]" reference works by reaching into the AxAstOCXGrid's inner grid from the host and driving its edit cycle by hand. This should be a single operation on the grid control itself, so every caller edits cells the same way.

Right now, when a target name carries a bracketed "[row,col]" suffix, the host parses row and column with the invariant culture. It then pulls the inner Grid out of the AxAstOCXGrid wrapper and steps through the edit itself. It sets CurrentCell to grid[col, row], calls BeginEdit(true), assigns the Value, and calls EndEdit. That leaks the grid's internals, including its column-first indexer, into the host. Any other place that wants to set a cell would have to repeat the same four steps in the same order.

I'm moving that sequence into an EditCell(row, col, value) method on AxAstOCXGrid. The host then only parses the indices and hands them over in row, col order. The control has to change alongside, and the method must keep the col/row swap internally. A test should check that EditCell writes to the right cell, that it doesn't write the transposed one when row and column differ, and that the value is committed through the edit cycle rather than left pending. Parsing stays as it is, so a malformed index still throws the same way.